The logic that converts a mesh's local bounding box into a world-space axis-aligned box, transforming all eight corners so a rotated instance keeps its full extent, is written out twice. It appears once for ValnoTecModel instance bounds and once in ModelUtils. The two copies can drift apart. The goal is one shared implementation used by both places, with the same results as today.

In ValnoTecModel, each instance currently gets its bounding box this way. The code recalculates the mesh bounds, then loops over the eight corners of mesh.bounds. It builds each corner with bit tests on the loop index and pushes it through the filter's transform with TransformPoint. It keeps running Min and Max values, seeded from positive and negative infinity, and stores the result in oUnityInstance.mBoundingBox as an AxisAlignedBox3. ModelUtils has the same loop with different names and feeds worldMin and worldMax into its own running min and max points. The logic is correct, which is why rotated meshes are handled, but it is duplicated. A fix in one copy could easily miss the other.

I'll route both call sites through one helper, PCMeshDisplay.TransformBounds, which takes the transform and the local Bounds and returns a world Bounds. I'll read .min and .max from the result. I'm choosing a Bounds-returning helper over one that returns a min/max pair because both callers need exactly those two points, and Bounds is the natural Unity type. The helper must keep the eight-corner behaviour; transforming only the center and extents naively would under-size rotated boxes. A test should check a mesh rotated 45° and confirm that the world box contains every transformed corner and exactly equals the extent of the old loop's result.